The purchase-plan data-access code is littered with casts that do nothing: enum values cast to the type they already have, and bare nulls cast to string or DateTime? where the compiler can already work out the type. They add noise and trigger redundant-cast warnings. I want them gone throughout the data-access layer, with every query, parameter value and overload choice working exactly as it does today.

In the purchase-plan query, when pPlanType is not null or DBNull, the code casts it to SysEnum.PurPlanTypeEnum before calling GetHashCode().ToString(). pPlanType is probably already typed as that enum, so the cast adds nothing. The comment above it explains that GetHashCode on an enum returns its underlying integer, so a member with value 2 is sent as "2". If the variable is a boxed enum or a nullable enum, GetHashCode still returns that same integer. Even so, I should confirm the declared type of pPlanType before I drop the cast. The short overload of GetAllPurchasePlanByCondition passes (string)null twice to the wider overload. That cast only matters if another nine-argument overload could also take a bare null.

The risky part is overload resolution. If a competing overload exists, a bare null either makes the call ambiguous, which the compiler reports, or picks a different overload, which it does not. So I need to check every overload of GetAllPurchasePlanByCondition. If that check finds no competitor, the comment claiming the casts choose the string overload is stale and should be reworded. Other files need the same cleanup: the ReportType comparisons, the string properties set from empty to null, and the ACT_PURCHASE_DATE conditional, where one (DateTime?) cast stays so the conditional has a type. Tests should confirm that PUR_PLAN_TYPE still gets the integer string, such as "2", and that the short overload returns the same rows as calling the wide one with nulls.